In the extension that formats an event join field as a string, the value fetched by GetEventJoinFieldValue sits in a local named objTmp. The name says nothing about what it holds, which makes the DateTime-versus-ToString branch harder to follow. Rename it for readability only, with no change in behaviour.

Right now the else branch calls join.GetEventJoinFieldValue(fieldName), stores the result in objTmp, and checks it for null. If its runtime type is exactly DateTime it formats it with DefaultValueConstants.DefaultDateTimeStringFormater; otherwise it uses ToString(). The logic is fine. The name objTmp just hides that this is the field's value, and the same kind of placeholder names (tmp, temp) show up elsewhere in the framework. I'm renaming it to fieldValue because that names what the variable holds.

This is a purely local rename. The null check, the exact-type comparison with GetType() == typeof(DateTime), and the format string all stay the same, and nothing outside this block refers to the variable. No tests need to change. An existing test, if there is one, should still show that a DateTime field comes out in the default format, another value comes out via ToString, and a null leaves result as it was.